Several comments in AttackRun still refer to members by placeholder names such as bool_0, Boolean_5 and Single_10. Those names no longer match the code, which uses isAttackNode, IsAttackOrGameEnd and ReferenceSpeed. A reader cannot tell which field a comment means. The comments should name the real members so the attack logic is readable and matches the code around it.

In AttackRun, three comments still use the placeholder names. The nearest-node search notes that it returns null when no node has bool_0 set, and that flag is the node's isAttackNode. StartAttackOrWait says it waits if any animal has Boolean_5 set, meaning IsAttackOrGameEnd. The remainTime comment speaks of speed Single_10, while the statement right after it divides by base.Owner.ReferenceSpeed. The remainTime line itself already names ReferenceSpeed, so the comment just needs the same name. I have to check the other two names against their members before I write them in.

AssetManager and BundleAsset get the same cleanup, with String_3 becoming LocalPath, Boolean_5 becoming IsDone, and so on. Boolean_5 means a different member in AttackRun than in AssetManager, so I map every placeholder from the code next to it instead of doing a global find-and-replace. I keep the rest of each comment as it is, including the worked example 5 − 2.2 at 2.8 giving 1.0. Only comments change and behaviour stays the same, so nothing needs a new test. A build is enough to confirm no code was touched by mistake.